When the game-room list is rebuilt, for example after the room types arrive again, the old game panels, dropdown entries and records stay behind. That leaves duplicate panels and an index mismatch between the dropdown and the panels. The rebuild should start clean, keep the current selection when it is still valid, and show the selected panel consistently. Separately, the displayed net amount applies the discount as a fraction of the money. The discount should instead be subtracted as a fixed amount.

The rebuild path sets the coin and name texts, adds QUICK BET (14) first via options_Add, calls CreateMoreGame, and appends options to dropDown. Nothing clears the earlier state, so a second run stacks new GameObjects onto allGame and new entries onto options, and the dropdown grows too. The comment's promise that dropdown index equals list position then breaks. I'll destroy every object in allGame and clear allGame, options and record, then call dropDown.ClearOptions before rebuilding. Destroying rather than reusing is simpler because the set of room types may change. After the rebuild, currentItem may point past the new list, so I reset it to 0 when it is at least allGame.Count, sync dropDown.value, and set the chosen panel active to match gamePage.activeSelf. Otherwise nothing may be visible until Update reacts. This assumes at least one entry exists, and QUICK BET guarantees that.

In the money helper, the discount is currently treated as a fraction of the amount. I'm changing both branches to subtract discount directly, keeping the rate adjustment in the negative-rate branch. A test should rebuild twice and check the counts of allGame and the dropdown options. It should also check that a fixed discount is subtracted exactly for both positive and negative rates.